The bandwidth preferences need a constructor that fills the list of choices for the download and upload throttles. The list should start with an unlimited entry and then offer every rate configured in "queue.bandwidth.options" (comma separated bytes per second). Each throttle picker should show the item that matches its stored value. If the stored rate is not one of the configured options, it should still appear rather than leaving the picker blank. That way a custom rate stays visible and is not lost.

The view model already declares `BandwidthItems`, the `preferences` field and the two `ObservableAsPropertyHelper` fields behind `DownloadThrottle` and `UploadThrottle`. What is missing is a constructor that sets them up. I plan to seed the list with a parameterless `BandwidthItemViewModel`, which is probably the unlimited entry. Next I read "queue.bandwidth.options", treating null as empty, and split it on commas with `RemoveEmptyEntries | TrimEntries`, so stray spaces and trailing commas are harmless. Each option becomes one item. Then I project `DownloadThrottleValue` and `UploadThrottleValue` through `WhenAnyValue(...).Select(...).ToProperty(...)`. That way each throttle follows its raw string instead of being held in a separate field that could drift.

For the lookup I match on `Option`. A null stored value falls back to "-1", which I expect is the unlimited item's option; that is worth confirming in `BandwidthItemViewModel`. When nothing matches, I add a new item for that value and return it. A value outside the configured list therefore shows up instead of going blank. The downside is that the list grows at runtime, but only once per distinct value. Tests should pin down the order (unlimited first, then the configured options), trimming, a null preference, null mapping to unlimited, and an unknown value being appended exactly once.